The list view code is full of explicit casts to GameObject where reading active blocks or instantiating the template prefab. These casts appear redundant, add noise and may trigger IDE or compiler hints. I want that clutter gone so the scrolling and block-recycling code is easier to read. The cleanup should be purely cosmetic: block positioning, recycling and creation must behave exactly as before.

Today, in both scroll-direction loops and in getFirstActiveBlock and getLastActiveBlock, each element of _activeBlocks is cast with (GameObject) before use. New blocks are created with MonoBehaviour.Instantiate(_templatePrefab, ParentRef, false) followed by "as GameObject". Since I'm changing nothing about _activeBlocks' declaration or _templatePrefab, the indexer of _activeBlocks probably already yields GameObject, which makes the cast a no-op. With a GameObject prefab, the generic Instantiate overload probably already returns GameObject, so the "as" adds nothing. I still need to confirm both types before dropping the casts, because if _activeBlocks were an untyped ArrayList the code would stop compiling, and if the prefab were typed as a plain Object the assignment would fail.

I keep the edit narrow. I am not rewriting the loops or switching to foreach, because the indices drive the removal and trimming logic around them. Dropping the "as" also means a wrong-typed prefab would fail at compile time instead of silently yielding null and failing later at SetActive. That is a better failure mode. No runtime behavior should change, so the existing scroll tests should cover it: fill the list, scroll in both directions past the window edges, and check that blocks are recycled and positioned the same as before.